When a night's rate difference is applied after the price is rebuilt, the code updates the matching charge line in the cached reservation's folios and throws if that charge isn't in memory. The difference should still be recorded in the database, and the in-memory copy should be updated only when that line is present. The screen must not crash.

Right now, after the difference is written, the code resets item.basılan to item.anlasma and sets item.fark to 0. It then finds the reservation in _RezListDb by rezid, flattens its Foliolar into Hareketler, and calls First to get the movement whose Id matches the id from ddas.Tables[0].Rows[0]. Then it sets TutarDv to the rounded sum of tutardv and differentFark. If the cached folios were loaded before that movement existed, or came from a different load, First throws. The database work is already done at that point, but the user still gets an exception.

I'll switch to FirstOrDefault and assign TutarDv only when a match exists. The outer First on rezid stays as it is, because the reservation itself should be in the list. Reloading the folio here seems heavier than needed, since the cache is probably refreshed elsewhere, though that still needs a look. A test should cover the case where the cached folios don't contain the movement: no exception, and item.fark still ends at 0.